The exception-messages helper in Reflector.CodeModel.Memory breaks the build once the Reflector namespace has its own static type named ResourceManager for the program's named strings. Its framework resource manager has to resolve again, with exception message lookups working exactly as before.

ExceptionMessages declares a static field and a lazy property of type ResourceManager. On first access the property builds one from the base name "Reflector.CodeModel.Memory.ExceptionMessages" and the class's own assembly. The bare name probably comes from a System.Resources using directive at the top of the file. C# searches the enclosing namespaces, Reflector.CodeModel.Memory, then Reflector.CodeModel, then Reflector, before it reaches directives at compilation-unit level. So once Reflector.ResourceManager exists, the bare name binds to that static class. A static class can't be a field type or be constructed, so the file stops compiling.

I could rename the new class, but other code is probably being written against that name. I could add an alias inside the namespace block, but that hides the cause. Writing System.Resources.ResourceManager in full at the field, the property and the constructor call is the smallest fix. It is explicit and changes nothing at runtime: same base name, same assembly, same lazy null check.

Other files under Reflector.* that use ResourceManager unqualified probably hit the same clash and still need a look. A test only has to pin down that the project builds and that ExceptionMessages.ResourceManager still returns its existing strings.